Rule comparisons that also take a previous value misbehave. The double and decimal equality checks fail or throw whenever the rule value or previous value is not already stored as exactly that numeric type. The boolean less-than and more-than checks never match at all once a previous value is supplied. Each comparison should work whatever numeric or boolean representation the values arrive in. It should fire only on the intended transition, so that monitoring rules trigger reliably.

In EqualDouble and EqualDecimal the current-value part already goes through Convert.ChangeType for both s and a.Rule.Value1. The previous-value guard, though, casts a.Rule.Value1 and t straight to double or decimal. That is an unbox, so it throws InvalidCastException when either is boxed as a different type, for example an int, a float or a string. I will reuse the already converted right and run t through Convert.ChangeType to the same type. That matches how left and right are produced, and it is simpler than adding type checks. A null t still short-circuits before any conversion.

The two boolean comparers have a logic bug rather than a cast bug. The less-than one requires !(bool)right in its first half and then (bool)right inside the t clause. The more-than one requires (bool)right and then !(bool)right. So whenever t is non-null the result is always false. The right term inside the t clause contradicts the outer condition, which already fixes its value to the opposite. The intent is clearly transition detection: the previous value must be the opposite of the state now being matched. I will reduce the clauses to !t and t respectively. Tests should pin down several cases: equality with an int or string rule value and previous value, no exception and the correct result; equality that is suppressed when the previous value equals the rule value; and each boolean comparer returning true with the opposite previous value, false with the same one, and true when t is null. Callers of these comparers elsewhere probably need a look too.